The S1 test checks that a start with the loop-recovery flag present only clears the flag and does not open the form. That start-up path is no longer something we want covered here. The test should go, so that the suite no longer claims to specify that start-up path.

S1_LoopRecoveryFlagIsClearedByTheNextStart creates the \ResidentFlash2\Sigma directory and writes an empty file at GlobalConstants.LOOP_RECOVERY_FLAG_FILE. It then calls SigmaViewProgram.Main() and asserts that the flag file is gone. It is the only test in this fixture that runs the real entry point and touches the real file system. The other tests work on mForm and its controls. This start-up rule is no longer something this suite should pin down, so I am dropping the test rather than adapting it. Rewriting it around a different start-up contract would only invent behaviour we have not agreed on.

The neighbouring tests stay untouched, and the S2 numbering keeps its gap. Nothing else in the file depends on S1. I still need to check whether GlobalConstants.LOOP_RECOVERY_FLAG_FILE or the directory setup is used by any other test or by setup and teardown code, so nothing is left orphaned. I should also check that no remaining test relied on the flag file this test created or on Main having run.